When a 277CA acknowledgment lists several claims in a row and one of them has a service line, the claims after it do not come out as separate records with their own data. Their statuses and payer claim numbers appear to be lost or attached to the wrong claim. Each claim trace number should produce its own record carrying its own statuses and REF values, whatever came before it.

In `Handler277CA`, a `TRN` at claim level builds a new `mitemTRN` from `gitemCSI`. The loop ID is then moved to the claim loop, but only when the current loop is 2100D or 2100E. Those become 2200D or 2200E. If the previous claim ended inside a service-line loop, `gstrLoopID` is 2210D or 2210E. The next `TRN*2` then leaves it unchanged, so the following `STC` and `REF*1K` are probably read as service-level segments and never reach the new claim's status field or its payer claim number. I plan to treat 2210D and 2210E the same as their 2100 counterparts, sending them to 2200D and 2200E. That way a new trace number always restarts claim-level handling. The other route would be to reset the loop ID when the service loop ends, but nothing marks that end except the next `TRN`, so the existing branch is the natural place. Other places that check 2210D/E probably also deserve a look to confirm they don't rely on the old state.

The test needs a claim followed by an `SVC` line with its own `STC`, then a second claim with a different status and a `REF*1K`, then a third claim. It parses the file and groups each `colCSI` entry by its trace number in field 40. For CLAIM002 it checks that the first status sub-value in field 100 is A3 and not the service line's A2, and that field 39 holds PAYERCLAIM2. The trailing CLAIM003 keeps the duplicate-key dictionary honest and makes sure CLAIM002's record stands on its own.